On machines whose regional settings use other date and time separators, such as Finnish, the UTC clock and the contact date come out with those separators instead of "/" and ":", so log entries get a date and time the log does not expect. These should always read year/month/day and HH:mm:ss whatever the culture. Separately, when a contact cannot be written to the log file, the failure is swallowed silently. The user should be told, and the clock must keep running.

Today the clock label is filled in two places, at load and on every fileTimer tick, with DateTime.UtcNow.ToString("HH:mm:ss"). The entry date is filled with "yyyy/MM/dd" in this form's entry path and in the other form's fill-in routine. In .NET, "/" and ":" inside a custom format string are culture placeholders, not literal characters. So under fi-FI the time comes out with dots, and txtEntryTimeOn copies lblTimeUTC.Text straight into the log. I'm passing CultureInfo.InvariantCulture at every call, which keeps the patterns as they are. Escaping the separators inside the format string would also work but is harder to read. Switching the thread culture is wrong because it would affect the rest of the UI.

In the other form, the worker's bare catch loses the exception. I'll put it in e.Result so RunWorkerCompleted can show a message ending in "Error adding the contact to the log file." An Exception result still falls through to the update path. The completion handler's own catch must re-enable fileTimer and clear accessingDatabase so the clock doesn't stall. The tests set the thread to fi-FI, check the date and time format both in the form and in the stored QSO record, and delete the data folder to force the error.